The conveyor part tests leave several behaviours unchecked. Nothing covers what happens when the grab point's joint breaks while a player is pulling a part. Nothing covers the spring part at all: its trajectory preview, tuning its power with Page Up and Page Down while placing it, installing it, and launching boxes. The station tests also never check the on-screen key hint or its progress fill. Regressions in these areas would go unnoticed. The tests should pin down these behaviours, and the tutorial test should stop binding values it never uses.

The pulling test grabs a part with "enter" and waits for `Player.PLAYER_STATE.Pulling`. It then moves the player and drops the part onto the placement. It never checks the failure path, where the physics joint holding the grab point snaps. I want to send `OnJointBreak` to the part's parent object, since that is probably where the grab joint lives, while the player is pulling. After that the part's `objState` should be back to `State.IDLE` and the player should be `Running` again. Then, after a few steps, a fresh "enter" has to get the player pulling again. The rest of the existing flow then runs unchanged, so the test also shows that a broken joint leaves nothing stuck and the part can be picked up again.

The spring part has no test, so I am adding one that follows it from pickup to firing. I set up a placement and a pullable "Spring" built through `ConveyorParts.Spring`. Then I grab it, walk it over, and release it until it reaches `AWAITING_PLACEMENT`. At that point the trajectory `LineRenderer` should be enabled. To tune it I hold Page Up for one second and Page Down for half a second. The assertion pins `shootingPower` at 1125: it starts at 1000 and ends a quarter of a 500 range higher. The player's keyboard rotation UI power fill should read 0.25, and the line should have 20 points. These numbers pin the rate and the range of the tuning. The rate counts only if up and down move at the same speed, so if that rate or the range changes, the test should fail loudly.

Next I call `SetReadyForConstruction` and press "enter". The part should become `PLACED`, the preview line should turn off, and the animator's "Installed" bool should be set. For firing I create two boxes. One has a kinematic rigidbody, which stands for a box in a player's hands, and sending it through `OnTriggerEnter` must not fire. The other is a free box and must fire exactly once, which I count through the `OnShoot` UnityEvent. I check the box's velocity against the expected impulse. That impulse is the upward vector scaled by 1.3 plus half the part's forward, times the power, times 0.86. Applied as a force over one fixed step, it comes to force × fixedDeltaTime / mass. The "Shoot" animator bool should also be set. Comparing velocities exactly is fragile, but the force is applied directly in the trigger call. No physics step runs in between, so the numbers should match.

For the station test I add two checks on `station.m_indication`, read through `Engine.Get` because the fields are private. When the player starts driving, the keybind text should read "ENT". Half a second after the box arrives, the `m_fill` image should show partial progress. I use a range of 0.1 to 0.3 rather than an exact value, because the fill depends on frame timing.

The tutorial dialog test unpacks a tuple from `PushedOntoPlacement` and never uses it. I'll just call the helper for its side effects.

All of this stays in the test file and relies on the existing helpers: `Level`, `Tap`, `InputTest.Press` and `Release`, `Boxes.BoxPrefab`, and `Engine.Send` and `Get`. The private field names I reach into (`m_lineTrajectory`, `m_animator`, `shootingPower`, `keyboardRotationUI`, `m_keybindText`, `m_fill`) need checking against the components before I rely on them. I also need to check that the box prefab has a child named "Collider".